In the lab window, the forge selector line stays visible after a mod card is dropped, even while the forging is still running. It should show only while a card is being dragged and go away as soon as the drag ends, so the lab view stays uncluttered.

When a drag ends, UI_Mod's end-drag handler starts the DragEnding coroutine and turns raycast blocking back on. It then calls SetActive(true) on UI_Wnd_Lab.Instance.Selector, which forces the selector back on at the very moment it should be hidden. The existing test even describes this as "until the forging ends", so the wrong lifetime was written into the test as the expected behaviour. The fix is to pass false there instead. The null check on the lab instance stays as it is, so dragging with no lab window open still does nothing to the selector.

The test should say what we now want: the selector draws its line from the forged mod while a card is dragged. After the existing length check, it should call OnEndDrag and step the engine once, then assert that lab.Selector is inactive. I step first because DragEnding is a coroutine, and checking only after a frame makes the test less fragile. The later part, where the mod's EndTime expires, still needs a look to confirm it doesn't depend on the selector being active.